The uint-key shortcuts on the proto output writer include forwarders for ulong values, uint and float arrays, and zig-zag ints, longs and int arrays that nothing needs. Trim the uint-key surface to the types still in use, so the writer stays small and easier to maintain.

Each uint-key Write or WriteZ overload only casts the key to int and calls the int-key version. The generated message classes, such as ReqUpdateSwitches, RoosterDataTO and BattleResultTO, pass literal int keys, so they bind straight to the int-key overloads. That suggests the uint-key ones for ulong, uint[], float[] and the three WriteZ forms are dead weight. I drop those and keep the uint-key forwarders for int, uint, long, bool, float, double, string, ProtoItem, string[] and ProtoItem[] as they are. I still need to search the project for callers that pass a uint key with one of the dropped types.

There is a subtle risk here. If some call passes a uint key with a ulong value, it does not fail to compile. C# converts ulong to float or double implicitly, and float is the better conversion, so the call would quietly rebind to Write(uint, float) and write the wrong wire type. The uint-array and WriteZ calls would fail to compile instead, because uint does not convert implicitly to int. A round-trip test through the generated classes should confirm that string arrays, object arrays, ints and floats still encode under the same keys.